Two local names in the XML export code are unclear. The error helper's parameter is just called `p`, and the `Xml2DataSet` instance is called `plugin` when it is really a converter. Both should say what they hold, so the export routine reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now `ShowErrorMessage` takes a single string named `p` and passes it straight to `MessageBox.Show`. Further down, the export routine creates an `Xml2DataSet` in a local called `plugin`. It sets `DestinationObject` to `ds` and `SourceObject` to `path`, then calls `ExportData(true)`. Nothing here is broken. The names are what make this slow to read. A one-letter parameter says nothing about its content. "plugin" suggests some kind of extension point, but this object just converts the XML at `path` into the data set `ds`.

I'm renaming `p` to `message` and `plugin` to `converter`, and updating every use inside the same method bodies. Both are private or local names, so no callers elsewhere need to change. One exception: anything that passes the argument by name, like `p:`, would break, but since the method is private, any such call has to be in this class. The property assignments, the `ExportData(true)` argument and the existing comment stay as they are. No new tests are needed. The existing export behaviour should simply pass unchanged, and a clean build confirms no reference was missed.